The PVI worker moves values between B&R controllers and the signal store, but the rules for converting types in each direction are not pinned down. Going into the store, the result should depend on the kind of signal. A value that cannot be represented should become a reported issue, not a silently wrong number. Going onto the PLC, the tag's declared type should decide the result. Fractions must never be truncated, out-of-range values must be refused, and values that make no sense for the type must be rejected. Operators need to trust what is read and what is written.

Both directions need explicit rules. Into the store, the target is the signal's type family, passed as a string such as "Outbool", "Outint" or "Outstring". Onto the PLC, the target is the tag's PviDataType. I want one place that owns these rules, with try-style entry points named TryToStore and TryToPlc, so the worker can turn a failure into an issue or a refused write. The alternative is to leave ad-hoc casts inside the read and write paths. Those are hard to test, and they are exactly where truncation and wraparound creep in.

Into the store, the rules come out of what the signals expect. An Int16 holding 1 becomes true for a bool signal. A TIME becomes whole milliseconds, so two seconds stores as 2000. A DT becomes a string in the form "2026-12-10-08:05:03". A UInt64 of five billion does not fit an int signal, so it must fail. Its issue kind should be the TwinCatParser.IssueKindAsTypeMismatch constant, which keeps issue reporting consistent with the other protocol. A Structure has no scalar meaning, so it fails with IssueKindTypeMismatch. The two kinds keep "wrong shape" apart from "right shape, wrong range".

Onto the PLC, an integer 3 written to a Single becomes a Single holding 3. A fractional 2.5 written to an Int32 is refused rather than rounded. Range checks apply per type, so -1 is rejected for UInt16 and 300 is rejected for SByte. The edge of a range is still accepted: 65535 goes into a WORD as an unsigned value. A Boolean tag takes no integer other than presumably 0 or 1, so 2 is rejected. An unparseable string written to a DT fails. One test should cover each of these cases, including the exact stored values and the issue kinds, so the boundaries cannot drift.